The image/emoticon picker control has several user-visible bugs and leaks GDI resources. Right-clicking an image updates the context menu's Delete item but the menu never appears. After the image list shrinks, the current page can point past the last page. When adding custom images, files that are not copied can fail silently, errors are swallowed without being counted or logged, and the summary box shows the success, failure and duplicate counts in the wrong slots. Painting and layout also create pens, brushes, graphics and bitmaps that are never released, which over time exhausts GDI handles. All of this should be fixed.

The control measures its labels, rebuilds a grid bitmap, paints the hovered cell and handles adding custom images. The first three of these leak GDI objects. During layout it gets a Graphics object, measures "上一页", the page-info text and "清空最近", and then drops it without disposing it. The bitmap rebuild assigns a new _Bitmap over the old one without disposing the old one. It also creates a Graphics, a background SolidBrush, and a new Pen for every vertical and horizontal grid line and for the border, and none of them are freed. OnPaint does the same with a border Pen, a hover SolidBrush and a cell Pen on every repaint. This is a hover-driven control, so it repaints constantly and the handle count keeps rising.

For the layout Graphics, I dispose it right after the three measurements, since nothing after them uses it. In the bitmap rebuild, I keep a reference to the old bitmap, create the new one, and only then dispose the old one, so _Bitmap never points at a disposed image. I wrap the Graphics, the brush and three pens (vertical, horizontal, border) in using blocks and reuse them inside the loops, instead of allocating a pen per line. In OnPaint I use short using scopes around each pen and brush. Caching the pens as fields is the other option, but it would mean invalidating them whenever BorderColor, VLinesColor or HLinesColor change. Per-paint using blocks are simpler and cheap enough.

The paging fix sits beside the existing reset of PageIndex to 0. If images are deleted and PageCount drops, PageIndex can stay beyond the last page, and the paint code then indexes DrawImages from PageIndex * PageImageCount. So I add a clamp to PageCount - 1, guarded by PageCount > 0 so an empty list doesn't push it to -1. That case is left to the existing branch.

In the mouse handler, the right-click path already works out whether DeleteItem should be enabled but never calls ImageMenu.Show. I show it at e.Location relative to this, after the enable state is set, so the menu opens with the correct state.

In the add-images loop, the file is copied into the target path only in one branch. In the other branch fullName is never set to a real file, so building the ImageEntity probably fails or points at nothing. I set fullName to oldPath there so the existing file is used directly. The bare catch hides any failure, which is why errorFormatCount never reflects real errors. I catch the exception, increment errorFormatCount and log the message through NORRAREL.Framework.Core.Logger.Write. The summary format string is "共选择{0}个文件,成功{1}个,失败{2}个,重复图片{3}个", but the arguments were duplicates, successes, errors. I reorder them to total, total minus duplicates minus errors, errors, duplicates.

Tests should cover a few cases. Right-click on an image opens the menu, with Delete disabled where the existing logic says so. Deleting images until the last page disappears leaves PageIndex on the new last page. Adding a file that takes the non-copy branch creates an entry. A corrupt file counts as a failure in the correct slot of the summary. Repeated hovering and resizing should keep the GDI object count steady.